The procedure-parameter metadata that this ODBC provider builds names its destination columns through one set of constants. Other providers and the metadata cache name the same columns through other holders. With several sources for the same column names, a parameter row can be filled under a name that the collection template or the cache does not use. Precision, scale or length can then be lost, or a lookup can fail. The goal is for all code that fills or reads procedure-parameter and column metadata to use one authoritative set of column names.

Today this method walks the driver's rows and copies values into a fresh `destRow` from `destTable.NewRow()`. Schema and procedure come from `OWNER` and `OBJECT_NAME`, and the parameter name, ordinal position and direction come from helper calls. A switch on the simple type decides which other fields to set. A boolean always gets a numeric precision of 1. An integer gets a precision. Float and single get precision and scale. Date, date-time and time get a datetime precision. Text and memo get a character max length. Every destination column is addressed through `ELRINEXMetaData` constants.

The trouble is not the logic but the names. The Firebird-style provider uses the same `ELRINEXMetaData` names. The cache classes use their own holders, `ColumnsColumn` and `ProcedureParametersColumn`. The template that defines the parameter collection is meant to be the single reference, and its doc comment already moves to `DataTablesTemplates.PROC_PARAMETERS_COLLECTION`. I want every writer and reader keyed off `DataTablesTemplates`, so that a name is defined once and the table shape and the field names cannot drift apart.

I am changing only the constant each assignment targets. The values, the helpers such as `GetPrecision`, `GetScale`, `GetCharMaxLen` and `GetDirection`, and the switch cases stay as they are. I could keep `ELRINEXMetaData` as a thin alias layer, but that preserves the duplication I am trying to remove. The other providers and the cache are being moved the same way, so mixing holders here would be the odd one out. The mapping is not purely mechanical, though. `ORDINAL_POSITION` becomes `COLUMN_ORDINAL_POSITION` and `NUMERIC_PRECISION` becomes `COLUMN_NUMERIC_PRECISION`. `DATE_TIME_PRECISION` and `MAX_LENGTH` become `COLUMN_DATETIME_PRECISION` and `COLUMN_CHARACTER_MAX_LENGTH`.

The cache's parameter reader compares XML attribute names against `PROC_PARAMETER_ORDINAL_POSITION` and `PROC_PARAMETER_NUMERIC_PRECISION_RADIX`. It does not use the `COLUMN_` forms I am writing here. I still need to check that the `COLUMN_*` and `PROC_PARAMETER_*` ordinal constants resolve to the same string, and that the parameter template's columns really carry those names. If the names differ, the indexer on `DataRowEx` probably throws or writes to a missing column for every row, or the cache silently stops parsing ordinals. I also need to confirm that every other user of the old `ELRINEXMetaData` names is migrated, and decide whether the old holders stay or go.

A test should fetch procedure parameters through this provider against a procedure covering each simple type and check each populated column by its new name. It should cover schema, procedure, parameter name, ordinal and direction. A boolean should show precision 1, a float or single both precision and scale, a date or time type a datetime precision, and text or memo a max length. A parameter whose type record is not found should leave those fields empty. A second check should save the parameters through the cache to XML and load them back, confirming that ordinal position and precision survive the round trip under the same names.